Two bugs in the settings screen. When I browse for the database file, the dialog opens in my Documents folder instead of the folder that holds the database I already picked. Also, exporting orders to Excel reports success even when the Orders export fails, provided the OrderItems export works. The dialog should open where my current database is, and the export message should be accurate.

The browse handler sets defaultPath to txtDbPath.Text when that file exists. It then sets InitialDirectory to defaultPath only if Directory.Exists(defaultPath) is true. defaultPath is a file path, so Directory.Exists is false and the dialog always falls back to SpecialFolder.Personal. I'll test Path.GetDirectoryName(defaultPath) and use that folder. I'll keep the Personal fallback for an empty or missing path. GetDirectoryName may return null or empty for a bare name, and Directory.Exists handles both by returning false. Whatever sets defaultPath in step 1 probably needs a look, because a folder value there would now resolve to its parent. I'll also clarify the comment.

In ExportOrdersExcel_Click, the second call assigns straight to success, which discards the Orders result. Using &= keeps both calls running, so OrderItems is still attempted after an Orders failure, and ShowMessage reports success only if both succeed. Short-circuiting with && would skip the second export, which I don't want. Tests should confirm the dialog opens in the database's folder, and that either export failing produces a failure message.